The helper that logs a script's standard output is misspelled "ReadOuputStream". It also names its reader variable "renderErrorReader", which wrongly suggests it handles error output. Rename both so the code reads correctly and doesn't mislead whoever maintains the sync routine next.

The sync routine starts a process and reads stderr in the background with ReadToEndAsync. It passes process.StandardOutput to a private helper, ReadOuputStream. That helper wraps the stream in a using block, logs ReadToEnd to the Unity console, and disposes the reader. The behaviour is fine. The problem is naming. The method name has a typo, and the local is called renderErrorReader even though the comment says this path is for stdout. Someone skimming the code could think stdout and stderr are swapped.

I'll rename the method to ReadOutputStream and the local to a neutral "reader". Nothing else changes: same disposal, same logging order with stdout first and then errorText.Result. The method is private, so the only call to update is the one in this routine. I should still search the project for any reflection or string reference to the old name. A test isn't really needed, since behaviour is identical; compiling is enough.